When a player finishes level 10, the last level on the first map section, and goes back to the adventure map, the tile plays its stars but the map stays on levels 1–10. It should then move on to levels 11–20 by itself, so the next playable level is in view.

ChallengeScreen sets up its middle, top and bottom chunks with MapChunk.Configure, passing only the levels, the chunk index and OnLevelClicked. The onCompletedChunk argument defaults to null, so a chunk whose last level has just been completed has no one to tell, and the map never scrolls. ChallengeScreen already has TransitionToNextPlayable, so I will pass it from all three configure calls. I will also make onCompletedChunk required, so a future caller cannot leave it out by mistake. That seems better than having ChallengeScreen check for a completed chunk itself, because MapChunk already has this hook and knows when its stars have finished.

Scrolling from a completed challenge can leave the player on the challenge screen. A rating prompt fired then should probably wait for the start screen, and MenuObserver's notifying needs a look against that. The rating test should show the prompt appearing only after backing out. For the map, the test sets the current level to 9, completes it with 3 stars and opens adventure. Shortly after, tile "10" should show Star-1to3 with level 11's label at (380,595). After two seconds the label should be at (380,75), with no errors logged.